The add-on's entry point sets up nothing on either side, so the sharp falx and bleed falx items have no behaviour class the game can resolve. Both item classes should be registered when the mod starts, so item definitions that refer to them load and behave as intended on server and client.

Right now the mod system's Start, StartServerSide and StartClientSide overrides all have empty bodies. Items.ItemSharpFalx and Items.ItemBleedFalx exist as classes, but the game never learns about them. Any item asset that names one of those classes probably fails to resolve, or falls back to a plain item without the custom behaviour. The template comment on Start already says it is the place for registering block and entity classes on both sides. Item classes need to exist on both server and client, so Start is the right hook rather than either side-specific one.

I'll call api.RegisterItemClass for each class. The names will be prefixed with Mod.Info.ModID plus ".sharpfalx" and ".bleedfalx", which keeps them from clashing with other mods and ties them to this mod's ID. The item JSON "class" fields probably need to use exactly those strings, so I should check them. The header comment should also say that the shared hook now registers both classes. A check worth doing is that each falx loads with its custom class on both sides.